The method that fills the pickup grid (dgvMarry) is hard to read and maintain. Its local variables have names that say nothing about what they hold: the raw pickup query result, the table with one row per order, each order's product list, the array of key column names, and the flag that decides whether a cell keeps its value. The comments even refer to these opaque names. I want the locals renamed so the code explains itself, with the comments matching. The grid must look and behave exactly as it does now.

Right now the method runs one of the pickup views into tblA and clears dgvMarry. It copies tblA into dtaa, keeping a row only when its Ord_Number differs from the row just before it. It then adds one grid column per dtaa column and hides the columns named in Strdgvkey (Ord_Number and Ordv_ViceNumber). For each dtaa row it queries the product list for that sub-order with OPlist_Type = '2' into dtb. It adds dtb's columns once, under productColumnsPending, and builds grid rows. The first product shares the order row. Each further product gets its own row that keeps only the key columns, and bFlag marks which cells keep their value.

The logic works. The trouble is that every name in it is a placeholder. tblA, dtaa and dtb tell a reader nothing about which table is the raw query, which is the per-order list and which is the product list. Strdgvkey mixes a type prefix with an abbreviation. bFlag hides what it means: true means this cell keeps its value, false means it is left blank. The comment about row colours says "position in dtaa", so it only makes sense once you already know what dtaa is. I will rename them to pickupRows, orderRows, products, keyColumns and keepValue, and update that comment to match.

I am keeping this to a pure rename on purpose. The code invites larger changes. The cell-copy loops appear several times and could be pulled into a helper. The adjacent-only dedup could become a real group by Ord_Number. The branch for ii greater than zero compares orderRows with the previous orderRows row on Ord_Number, which looks like it can rarely or never match after that dedup. But a grouping rewrite would change output, for example the A, A, B, A case the comment describes. The odd comparison deserves its own separate look. Mixing either into a rename would make any later difference in the grid hard to trace. Keeping the change mechanical means a reviewer can check it line by line.

Collisions and scope are what I need to watch. The new names have to be unique within the whole method, so I still need to check the part above this block for an existing products or orderRows local. The name dr is used for both a DataRow and a DataGridViewRow, but in separate scopes. I leave it alone, as I do the loop indices and txc/txcd. Every reference must move together, including the ones inside the product query's condition string (the Ordv_ViceNumber lookup) and the hidden-column check. A missed one is either a compile error or, worse, a reference that silently resolves to a different variable.

Nothing outside this method should change. These are locals, and the grid column names still come from the data column names, not from the variables. Other code that reads dgvMarry by column name, such as Ord_Number or 拍摄名称, is unaffected. The comments that describe the row layout stay accurate once the dtaa reference is updated.

A test should pin down that the grid is identical before and after. Feed it fixed pickup rows that include an order appearing as A, A, B, A. Include one order with no products, which should get one row with blank product cells, and one with several products, which should get extra rows that carry only the key columns and copy the previous row's colour. Then compare column names, visibility, cell values and background colours.